The online service only signs the player in when something builds it by hand, binds an auth provider and calls its data-collection handler directly. The game itself never creates one during Main's startup. The service should come up with the other global services, so stat trackers can find it. It should sign the player in after the usual delay once they choose data collection on its screen.

Today the sign-in test builds its own LynxOnlineService, binds a CustomAuthProvider with a random custom id, and calls OnDataCollectionSet with a hand-made SetDataCollectionEvent. That proves the handler works, but it would pass even if the running game never creates the service or never receives the choice. The global service setup in Main registers the leaderboard and statistic components but no online service. I plan to create it in that same setup and add it to mGlobalServices. I will also keep it in a static slot so stat trackers can reach it without a service lookup. This fits better than having each consumer build and bind its own instance.

The test then has to follow the real path. It creates a Main on an inactive GameObject, probably so Unity's startup callbacks don't run. It gives Main a ServiceContext that already holds the event system, since the service likely subscribes to the data-collection event through it, and then calls InitializeOnlineServices. It reads the provider back from the service and casts it to CustomAuthProvider, so I still need to confirm that this setup binds that type. It triggers sign-in through DataCollectionScreenController.SetDataCollection(true). The test should pin down that nothing is authenticated after 20 frames, and that sign-in happens and the connection is marked as reaching the service after the delay. The static instance may carry over between tests, so cleanup needs a look.